Two problems show up around sign-on and dialogs. First, signing on again subscribes the synchronisation, unauthorised, translation and system-parameter handlers once more. Every status change, licence update or translation change then runs several times, and the duplicates pile up with each sign-on. Each handler should stay subscribed exactly once, however often the user signs on. Second, when a dialog or the main window is too large and gets clamped, it is moved to coordinate 0. On a secondary monitor, or when the taskbar sits on the left or top, it lands in the wrong place. It should stay at that screen's working-area edge.

InitializeEvents attaches four handlers with plain +=: SynchronisationStatusChanged and SynchronisationUnauthorized on Synchronisation.Instance, TranslationsChanged on Translations.PropertyChanged, and SystemParametersChanged on SystemParameters.PropertyChanged. The sign-on path calls it right after TwelveServiceLayer.Initialize and then pushes the licence through SystemParametersChanged. A comment there already admits that each call adds another subscription. Synchronisation.Instance is a singleton and lives across sign-ons, so each extra call leaves one more copy of the handler attached. After the second sign-on, every event fires the handler twice, and the count keeps rising.

I could guard InitializeEvents with a flag, or unsubscribe on sign-out. A flag adds state that has to be reset correctly. Unsubscribing on sign-out depends on every exit path reaching that code. The simpler fix is to remove each handler right before adding it. Removing a delegate that was never attached does nothing, so the first call behaves as before. The method-group delegates compare equal because they share the same target and method, so every later call ends with exactly one subscription. One open point still needs a look: whether Translations and SystemParameters are the same instances between sign-ons. If they are replaced, the old objects keep their own subscription, and this fix does not cover that. Once the method is idempotent, the warning comment at the call site is no longer true and should go. A short comment in InitializeEvents explaining the remove-then-add pattern is worth keeping. Another page uses the same pattern for its DataPropertyChanged handler.

The second issue is the size clamp used by the login dialog, the other dialog further down, and the window's own clamp method. The code takes the screen's working area, divides it by the DPI transform (M11 for width, M22 for height) to get device-independent units, and pins the minimum and actual size, and in the two dialogs also the maximum, to that limit. It then sets Left or Top to 0. WPF coordinates are relative to the primary screen's origin, so 0 is the right value only when the working area starts there. On a monitor to the right of or below the primary one, the dialog jumps back to the primary screen. With a taskbar on the left or top, it slides underneath the taskbar.

The fix sets Left to screen.WorkingArea.Left / m.M11 and Top to screen.WorkingArea.Top / m.M22. This uses the same scaling already applied to width and height, so position and size are converted the same way. On a single screen with the taskbar at the bottom, the working-area origin is 0, so the result is unchanged. With mixed DPI across monitors, dividing a virtual-screen coordinate by one screen's factor is probably only approximate, but it still picks the correct screen, which 0 does not. The comment describing the clamp also needs to say "edge of that screen's working area" instead of implying 0.

The same clamp appears in several pages and controls, and each one hard-codes 0, so they all need the same change to stay consistent. Their comments that mention moving to 0 need the same correction.

For tests, I would call InitializeEvents twice, raise SynchronisationStatusChanged and a PropertyChanged on Translations, and assert that each handler runs once. For the clamp, I would use a screen whose working area starts at a non-zero Left and Top with a scale other than one. The test should assert that an oversized window ends up at those coordinates divided by M11 and M22, and that the size pinning behaves as before.